Several server sections (store items and their prices, event ranked and milestone rewards, subscription periods) carry arrays of redeemers that the client does not read yet. Each needs its array read into redeemer items in one consistent way, with a missing array giving none.

Today a redeemer item can be built from a single hashtable, where quantity falls back to 0 through Dot.Integer, or from an explicit type, data and quantity. Nothing reads a whole array of redeemers. The store items, pricings ("buy" and "sale"), event rewards and subscription period "items" all need one. Writing the same foreach over Dot.Array in each of those classes would repeat code, so I'll put a static helper on RedeemerItem that takes the key and the hashtable and returns a list in server order. Every consumer then calls that one helper.

The helper should return an empty list when the key is missing. I'm relying on Dot.Array to give an empty collection in that case, which still needs a look. Each element is cast to Hashtable, so an element that is not an object would throw. I'm also giving the explicit constructor an optional extra hashtable, defaulting to null and not read. Because it is optional, existing callers are unaffected. A test should pin down three things: an empty list for a missing key, order and count kept, and quantity defaulting to 0.